The firmware-update adapter's board version detection does not build when the common tools library targets an older framework. Its regex result handling relies on collection members that those framework versions lack. We need the library to compile there so the firmware and certificate tooling can be shared. The Optics and Fluidics versions it reports must stay exactly as they are today.

Today the adapter matches the command output against `OpticsVersionLineSearchRegex` and `FluidicsVersionLineSearchRegex`. It takes the first entry of `Groups.Values` and runs `VersionIsolationRegex` over it. It then takes the first entry of that match's `Groups.Values` as the version string for `SMIBoardVersion`. `GroupCollection.Values` only exists where `GroupCollection` implements the read-only dictionary interface, which is probably not the case on the framework the library now has to target. The same kind of gap shows in the certificate adapter: LINQ is called straight on `store.Certificates`, which needs a `Cast<X509Certificate2>()` first there. Other LINQ-on-collection uses across the project probably need the same look.

The first element that `Values` yields is group 0, the whole match. Indexing `Groups[0].Value` therefore gives the identical string on every framework, and it is simpler than casting the collection to `IEnumerable<Group>` just to call `First()`. The logged text and the parsed `SMIBoardVersion` stay the same. One edge case is a configured regex that has capture groups of its own. Group 0 is still the full match, both before and after, so behaviour does not shift. A test should feed sample command output containing both lines, including a pattern with extra capture groups. It should assert that the Optics and Fluidics versions come out unchanged, and that no version is set when a line is missing.